Fetching a contract fails with a server error whenever a non-nullable char column such as FLAG_CESSAO or CTO_CH_STATUS is NULL. Nullable char properties like FLX_BO_SFH are never filled, even when the column has a value. NULL non-nullable chars should come back as '\0', and nullable chars should be mapped properly.

The reflection mapper has a branch for char that only guards against reader[name] == null. A database NULL comes back as DBNull, not null, so it falls through to ToChar() and throws, which fails the whole request. No branch matches char?, so FLX_BO_SFH is silently skipped. I'll keep the char branch but also treat DBNull as '\0'. I'll add a char? branch right after it that maps DBNull to null and otherwise uses the same ToChar(). This follows the pattern the int? branch already uses. A string longer than one character still throws, and that is fine for single-letter flags.

The property comments on Contrato describe the old failure and need rewording. The test that expects an InternalServerError for a NULL FLAG_CESSAO should go. The null-mapping test should write a bare row and assert '\0' for FLAG_CESSAO and CTO_CH_STATUS and null for FLX_BO_SFH. The happy-path contract test should set FLX_BO_SFH to "S" and expect 'S' back.